The edit-scene room classes carry state that nothing uses. BaseRoomEdit stores the remaining construction time every frame and resets it when building ends, and BaseResourceProductionRoomEdit stores the produced quantity every frame, yet no room shows either value. LateUpdate and GetOptionsIconSpriteName are also open to overriding with no apparent reason. The class comments promise more than the rooms do. I want these classes trimmed to what they actually do, with honest comments, so readers stop looking for a display that does not exist. Behaviour must not change.

Today CastleManager calls UpdateConstuctionTime on a building room every frame, and the room copies the value into the protected _remainingConstructionTime. The construction-end path sets that field back to TimeSpan.Zero after clearing _isUnderConstruction. BaseResourceProductionRoomEdit does the same with UpdateProduction and _producedQuantity. As far as I can tell, neither field is read anywhere. They are protected, though, so before I remove them I have to check every subclass, including ReinforcementRoomEdit, for a reader. The comments say the room "keeps the time left to build" and holds a capped stock, and those claims are what make the dead fields look meaningful.

I am keeping UpdateConstuctionTime and UpdateProduction as empty methods instead of deleting them. CastleManager calls them every frame, and dropping them would spread this change into the manager for no gain. Their doc comments will say that the room shows nothing of the value. The other option, actually displaying the time or the stock, is a feature, not a cleanup, so it is out of scope. I am also making LateUpdate private and GetOptionsIconSpriteName non-virtual. If any subclass overrides either one, this will not compile, so I still need to look for overrides first. The options icon keeps returning _balconomyRoomId, and the upgrade hint keeps following the room in LateUpdate, as it does now.

Since nothing observable should change, tests only need to keep covering the existing behaviour. A room under construction should still finish and leave the construction state. A production room should still collect and show its flying text. The Options icon should still be the balconomy id. The castle tests build prefabs from BaseRoomEdit, BaseResourceProductionRoomEdit and ReinforcementRoomEdit, and they should keep loading and running with these classes unchanged in behaviour.